The campaign editor tests are unreliable. They set the product-grouping, employee and configuration fields without first opening the tab that holds them. Each tab in the editor is a hidden page, so its controls do not act as they would for a real user. A dialog helper that fails partway can also leave a modal open or close it as a success. The tests should move between tabs the way a user would. A failing dialog step should close the dialog as cancelled and report the error.

The campaign test helpers reach controls through private fields and drive them directly. That works for the header fields. The grouping, employee and configuration controls, though, sit on pages of the editor's tabbed group, and I believe DevExpress layout controls on an unselected page are not really live. So I want a helper that selects a tab the way a click on its header would. It takes the form's private `GeralTabbedControlGroup`, picks the `LayoutControlGroup` whose text starts with a given prefix, and pumps messages briefly. Matching on a prefix avoids depending on exact captions. The test then calls it before each section: "Agrupamento", "Funcionários", "Configuração". The filial dialog should also mark the full name "Drogaria Centro Ltda" rather than the fragment "Centro".

The `Dialogo<T>` cleanup needs a fix as well. Today the `finally` block closes any still-visible form whose DialogResult is None. That covers a step that forgot to close the dialog. But a step that fails after setting a result, or while a nested dialog is open, gets no clear handling. I'd rather make the steps responsible for closing the dialog. On an exception, the helper records the error, sets DialogResult to Cancel if the form is still visible, and closes it. The caller's ShowDialog then returns as cancelled instead of proceeding as though it succeeded, and Aguardar rethrows the error. The `finally` block then only marks the work done. The doc comment has to say this.

The temporary `Tela.Log` writes to a file under /tmp, and the tests elsewhere still call it. I'll remove that method and every call to it. The relaxed `Ui.Esperar` calls go back to their default form. A good test runs the whole campaign flow across all tabs and leaves no dialog hanging.